When a plant is force-refreshed, the forecast chart and the heat control keep showing stale data, because only the price, production plan and 5-minute charts are refreshed. Removing tank chart tabs also leaves the tab pages undisposed and keeps the tank chart reference pointing at a control that is no longer shown. Refreshing should update every visible view, and removed tabs should release their resources.

The refresh method calls ForceRefresh(Plant) on ChartPrices, ChartProductionPlan and Chart5Min only, so ChartForecast and HeatControl never pick up the new plant data. I'll add null-conditional ForceRefresh calls for both, matching the existing pattern, since either may be absent depending on visibility settings. In RemoveTabPagesByTag, pagesToRemove is a lazy Where over tabControlCharts.TabPages. The comment claims it is safe because iteration happens before the Clear, which holds for the first loop, but I need to iterate the matches again after the pages are removed, and by then the live collection no longer holds them. So I'll materialise the query with ToList and correct the comment.

After the pages are taken out and the collection rebuilt, I'll dispose each removed page so its child controls are released. When the removed type is AkkTankChart and something was actually removed, ChartTank should be set to null, or later code might call into a disposed control; other control types may have similar fields, which still needs a look. Disposing must come after the pages leave the tab control. A test should check that removing the tank tab disposes the page and clears ChartTank, and that force-refresh reaches the forecast and heat views.